Loading an EC3 document fails with a null reference exception when an element omits an optional reference, such as a comment field reference. Optional references that are absent should be skipped during post-read, while present ones still get resolved, so valid documents load cleanly.

Right now the first PostRead override stores the root and then calls CommentFieldReference.PostRead without checking it. When the source document has no comment field reference, that property is probably null, and the call throws. The second PostRead override resolves only StaticReference. It never calls PostRead on SystemCalculatedReference, UserCalculatedReference, SystemStaticReportReference or UserStaticReportReference. Those references may then stay unresolved against the root even when they are present.

I'll wrap the comment field call in a null check. In the second override I'll add guarded PostRead calls for the four optional references. StaticReference stays unguarded as it is now, since I'm treating it as required. Its optionality still needs a look. Another option is to build default objects for the missing references, but that would pretend they exist, and code elsewhere may check for null. Tests should load documents with each optional reference missing and with it present, and check that loading doesn't throw and that present references are resolved.